This customs-declaration service still sends pallet move tasks and cancels pick allocations through its own older helpers: a dedicated LPN move-task call, and the inventory service's detail-level cancel, which takes a special flag for pick-exception cancels. Pallet outbound moves and allocation cancels triggered by device feedback should follow the same shared device-task and inventory-move cancellation path the rest of the system uses. That keeps task creation and allocation release consistent across modules. Existing behaviour must hold: the task is still found afterwards by pallet id, and cancel failures still surface as business errors.

For the pallet move, the code builds a list of move details and passes them with toLoc to LpnMoveTask. It does not use a return value. It reads the task back as the newest InvMove task whose ORDER_ID equals the pallet id, sorted by CREATED_DATE descending with a page size of 1. I want to create the task through the shared SendTask instead, with an Outaway operation under the InvMove module, keyed by lpn and the same details. The read-back query stays as it is, so SendTask has to produce an InvMove task whose ORDER_ID is the pallet id. toLoc is no longer passed on its own, so the destination probably has to travel inside the details. I still need to confirm that the details carry it.

For device feedback with taskStatus "2" and "3", the code calls _invInfoService.CancelDetailAllocate with move id, line id and GUID. Status "3" also passes true. I will resolve InvMoveAppService from _unity and call AutoCancelAllocateAsPossible with the move id and only that detail's GUID. I pass the GUID, not the line, so only this pick detail is released. Both statuses then make the same call. The one difference left is that status "2" marks the device task detail and saves it through _repo.Update, while status "3" leaves it alone. I will reword the comment so it no longer mentions passing true. I still need to check what that flag did, and whether the new method covers that case for pick exceptions.

The result handling stays the same: it takes FirstOrDefault(), checks IS_OK == "N", and throws a BusinessException with ERROR_MSG. This assumes the new method returns a non-empty list with those fields. An empty list would fail on the null, so I need to verify that. Tests should cover three things. A pallet outbound creates an InvMove task that the read-back query finds. Cancels for status "2" and "3" release only the allocation for the given GUID, with "2" updating the device detail and "3" not. A failed cancel raises a BusinessException carrying the error message.